When issuing remittances (havale) for selected invoices, the "selected items" mode stays switched on after the dialog closes and the list refreshes, because a different menu item gets cleared. Turning that mode on also resets the delete-all checkbox only after the selection column is set up. Leaving the mode should fully reset the view.

After the havale dialog for selected rows closes and FetchList runs, the handler sets toolStripMenuItemSodorHavaleThisFaktor.Checked to false. That is the wrong menu item. toolStripMenuItemSodorHavaleSelectedItem stays checked, so the selection mode seems to persist after the operation. The fix is to clear toolStripMenuItemSodorHavaleSelectedItem in that spot. If its change handler is the one that hides clmnSelected, clearing it should also tidy up the grid. I still need to check that this handler really runs on a programmatic Checked change.

In the toggle handler, ckDeleteAll is reset only after the invoice-type check has already set clmnSelected.Visible, or after the failure path has shown the error and called btnCode_Click. Clearing ckDeleteAll probably fires its own handler, and that handler may touch selection state. Running it last could undo what was just set up. I will move the reset to sit next to the other reset of toolStripMenuItemSodorSanadSelectedItem, before the type check, so the column setup is the final word in both branches. A test should confirm three things: the selected-item menu item ends up unchecked after a havale run, ckDeleteAll is false after toggling, and clmnSelected visibility matches the menu state.